The desktop-mode HTTP service has several reliability problems. Its log folders are named with a 12-hour clock, so runs from morning and afternoon can collide, and the seven-day cleanup misjudges their age. Requests can arrive before the WPF application object exists. Drawing commands such as pen, eraser, undo, redo, clear, config and slide navigation crash when no ink window is open yet. A config request with an empty or "null" body throws instead of being rejected. The service should stay up in all of these cases and give clean responses.

Right now each run creates a log directory named from DateTime.Now with the format "yyyyMMdd_hhmmss" plus the process id. The lowercase hh is the 12-hour hour, so 09:00 and 21:00 produce the same timestamp and the name has no AM/PM marker. The cleanup loop parses the directory name with the same format and deletes anything at least seven days old. With 12-hour parsing, a folder made in the evening reads back as a morning time, so its computed age is off by twelve hours and the folder can be deleted early. I want HH in both the naming and the parsing so they stay symmetric. Folders that already exist with the old format still parse, only with the wrong hour, so the worst case for them is cleanup up to half a day off, which is acceptable.

Startup calls HandleRequest() right after StartListener and before `new Application { MainWindow = new Window() }`. Every handler uses Application.Current.Dispatcher. If a request gets picked up before the Application is constructed, Application.Current is null and the handler throws. I'll move HandleRequest() to just after the Application is created. That still happens before the DispatcherUnhandledException hook is attached and before app.Run, but InvokeAsync only needs a live dispatcher object. Queued work waits until the dispatcher starts pumping, so ordering against Run does not need to change.

The handlers call methods on _window: GotoInk, GotoEraser, GotoSelect, CleanInk, Undo, Redo, SetInkThickness, SetInkColor, ClearSlides and GoToSlide. They do this unconditionally, but _window is probably only set once a presentation or ink session begins. A client pressing pen or undo before that point hits a NullReferenceException inside the dispatcher callback. I'll use null-conditional calls so these become no-ops and the handler still answers NoContent. I considered returning a distinct status code when no window exists. That would change the API contract clients already rely on, and commands arriving early are more like harmless early input than errors, so I'll go with a quiet no-op. I need to check every place in the file that uses _window, not only these handlers, for the same pattern.

Both config handlers deserialize the body with JsonConvert.DeserializeObject<ConfigJsonObj>. For an empty body or the literal "null", that returns null, and the next access to config.PenThickness throws. In both places I'll check for null right after deserializing, set the status to BadRequest, and return true so the caller treats the request as handled and does not fall through to a not-found path. Malformed JSON still throws from Newtonsoft. I'm leaving that to whatever exception handling already wraps these handlers; that handling still needs a look.

Nothing outside this file needs to change. The log directory naming is used only here, and the handler signatures stay the same.

Tests should check several things:
- A timestamp at 13:00 produces "13" in the folder name, and the cleanup parse round-trips it to the same hour.
- Sending pen, eraser, transparency, clear, undo, redo, clearslides or a slide goto with no window open returns NoContent without an exception.
- Posting an empty body or "null" to either config endpoint returns 400.
- A request made immediately after startup does not fail because Application.Current is missing.